The Sprite(path) lookup and the "hit every part of an enemy until it dies" loop are copied across several scene test classes. The copies can drift, and each new test pays for the duplication. Both helpers should be shared by all scene tests, so killing an enemy in a test takes one readable step.

MissionTests defines its own static Sprite(string path) helper and a parts array of head, torso, armL, armR, legL and legR. It then loops over that array to send "hit armR enemy0_0/<part> 20". RagdollTests defines an identical Sprite helper. SandboxTests inlines the same six-part array and loop for "enemy(Clone)". Because every one of these classes derives from SceneTest, the natural home is SceneTest itself. I'll put Sprite there as a protected static, next to Find. I'll also add a protected static helper that takes the enemy's path prefix and runs the same hit command for each part. Passing the prefix in covers both the named "enemy0_0" and the cloned "enemy(Clone)".

In MissionTests the local Sprite and parts go away. The death test calls the shared helper in place of its foreach and keeps the headshot that precedes it and the "wait 1" that follows it. RagdollTests drops its Sprite copy, and SandboxTests uses the helper too. The part list, the armR hitter and the force of 20 all stay the same. So the existing assertions are the real check: the enemy still dies, DeathSFX plays once, and the sandbox enemy count drops to zero.